New-CIVApp should accept plain names for -OrgVdc, -VAppTemplate and -VApp and find those objects on the cmdlet's own connected cloud servers. It should create the vApp, or report "Could not find CIVAppTemplate with name '…'" when no object has that name.

Today the name lookup builds a list of connection ids and calls ObnResolver.FindByName. Around that call it makes every provider in core.ObjectInteropProviders run CreateObjectCache, and it runs DestroyObjectCache in a finally block. For a single name this cache buys little. It also reaches every registered provider, not only the ones that own the connections. If one provider fails while creating its cache, or the caller already holds a cache that the finally block then destroys, the lookup breaks or leaves state behind. That is probably what stops the new cloud wrapper types from resolving. I still need to confirm that CreateObjectCache is not needed for correctness anywhere. My plan is to drop the cache scope and call FindByName and ConvertToFirstOf directly.

The cloud side also has to register wrapper types for OrgVdc, CIVApp and CIVAppTemplate, and turn an unreachable OrgList into a cloud error. Tests should cover New-CIVApp given each of the three names, a missing template name that gives the ObjectNotFound error, and a taken vApp name that gives DUPLICATE_NAME.